Every scale driver reports the outcome of its operations (open, close, zero, tare, clear tare, printer init and close, reading a weight) by setting `Returns` to a bare 1 or -1. That convention is written nowhere, is repeated by hand in every method of every driver, and forces anyone reading or calling the drivers to guess what the numbers mean. I want success and failure expressed through one shared, named set of values that all drivers use the same way. Callers that act on the status must see exactly the same results as today.

In the WintecAnyPos driver, every public operation starts by clearing `Messages` and setting `Returns = 1`. If something goes wrong, it writes a message and sets `Returns = -1`. `SendZero`, `SendTare`, `CleanTare`, `OpenPrinterInit` and `ClosePrinter` each call a native function and treat any result other than 240 as failure. Each one also sets -1 in its catch block. `GetScaleReturnParams` sets -1 in two failure branches: when taking the weight fails, and in its outer error handling, where it logs the full data it received. It still assigns `WeightOut`, which is 0 after a failure. `Open` and `Close` only reset the two status fields. The other drivers in the namespace follow the same pattern: HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000, including their `DataReceived` handlers.

The problem is not a wrong result. The meaning of `Returns` lives only in the literals. Across this many methods, one mistyped 0 or a stray positive number would go unnoticed, because nothing ties the values to a definition. The fix is to replace each literal with `ScaleFunctionReturnValue.SUCCESS` or `ScaleFunctionReturnValue.FAILED`, so the contract is defined in one place and every assignment names its intent.

I am replacing the literals in place rather than moving the status handling into a shared helper on the base class. A helper such as a common fail method that sets `Messages` and `Returns` together is tempting, because the log-message-status triple repeats everywhere. But the message text differs per driver and per branch, and some branches log while others do not. Folding them together would change the structure of every method in a change that should be purely about naming. A one-for-one swap keeps the control flow exactly as it is and is easy to review across all the drivers.

Some nearby numbers are not part of this and stay as they are. The 240 compared against the native results is the library's own status code, not our return convention. The local `returnValues = 0` in the weight path is a separate variable, not `Returns`. TORDAVEX's `Close` has odd spacing in `Returns =1;`, which I should catch so that no literal slips through a text search. I also need to check every driver in the project, not only the files I touch first, so the convention ends up uniform.

What `ScaleFunctionReturnValue` turns out to be matters for everyone who reads `Returns`. If its members are integer constants equal to 1 and -1, existing callers that compare against those numbers keep working. If it is an enum and the type of `Returns` changes, every consumer that reads `Returns` still needs a look. That includes any code that passes the value out of the library as an integer, since a changed underlying value would silently flip the meaning of a status.

Tests should pin down the behaviour, not the spelling. For a driver whose native call can be made to fail or throw, such as `SendZero` or `CleanTare`, `Returns` should be FAILED and `Messages` non-empty. On success it should be SUCCESS with an empty message. `Open` and `Close` on WintecAnyPos should always leave SUCCESS. One more test should assert that SUCCESS and FAILED still correspond to the old 1 and -1, so that external callers see identical numbers.